The catalogue test only checks that three challenges open from a licensed parent's catalogue and run their first frames without throwing. The ecosystem, xylophone, flock-leading and creation-emotions challenges are unchecked, so a regression in them goes unnoticed. They should be covered too.

Today the `Running` array in HubChallengeTests names three challenges: the vowel-final one, the syllables-in-space one and the sources-of-energy one. `CatalogueChallengesOpenAndRunWithNoException` opens each from the catalogue and runs its first frames on the scene table's parts and their bundles' assets. I want to add NAT_VIS_1_Ecosystem, MUS_LIN_1_Xylophone, INTER_KIN_Lead_Flock_1 and INTRA_VIS_1_Creation_Emotions to that same array. A separate test per challenge would only repeat the same open-and-run check.

Listing them is not enough, because each expects parts the test scene lacks. The ecosystem needs a drawn plane, the gradient-sky camera and its option button. The xylophone needs error voices and bars with their note keys. The flock needs its environment, bundle prefabs for the albatross, islands and clouds, and its face colours. The emotions challenge needs images, fading UI and draggable halves, and its bundle prefabs have no table entries, so the loader must still build them as empty-part templates. Prefab names should also drop the extension. The test itself should pin down that each listed challenge opens and runs its first frames without an exception.